Several source files under the RenneZa.His.ZhuYuan namespaces, including a utility class in RenneZa.His.ZhuYuan.Common.Utils, carry many using directives that nothing in the file references. The clutter hides which modules each file really depends on. It also adds needless coupling to print, API and dialog namespaces. Trim each file's imports to what it actually uses, with no behaviour change.

The utility file in RenneZa.His.ZhuYuan.Common.Utils imports a long list of namespaces, among them Ybml views, ZhuYuan consts and enums, ServiceReferenceCommon, several print namespaces (events, interfaces, ShengFu and YiJi prints), ZhuYuan dialogs, the Rec and ShenQing APIs, and Uitls. The IDE probably flags these as unused. They have likely piled up as code moved around over time. I'll drop them and keep the ones the file seems to rely on: System.*, Models.View, Models.Db, RenneZa.Common, His.Common, Common.Api, System.Windows.Controls, BingLiSystemSettings and His.Models. The same cleanup applies to the DoctorsAdvice, Cost and Fare fragments and the other ZhuYuan fragment files.

The risk with removing using directives is that an extension method or attribute resolves only through one of them. The IDE often reports those as used, but not always. So I still need to check each file after trimming rather than trust the unused-import hint blindly. The check is that the whole solution builds with no new errors and no change in which overloads get picked. Nothing at runtime should differ, so no new unit test is needed beyond the existing build and tests passing.